The service wrapper in ApplicationManager.Services ignores the restart delay and timeout arguments callers pass to RestartService, StartService and StopService. It always uses a delay of 0 and a timeout of 60 seconds. Caller-supplied values should take effect, so that slow services can get longer timeouts and restarts can be delayed.

The public methods RestartService, StartService and StopService already take delayServiceRestartSeconds, maxTimeoutSeconds or both, with defaults of 0 and 60. They then hardcode 0 and 60 when calling _serviceController, so those parameters do nothing. The comments even say so. The fix is to forward each parameter to the matching _serviceController call. The signatures stay the same, and the existing defaults still give callers who omit the arguments the old behaviour. I could have removed the unused parameters instead, but callers likely rely on them, and forwarding matches what the signatures promise.

I am not adding range checks for zero or negative values. I should look at how the underlying controller handles them. A test with a mocked _serviceController should check that non-default values arrive unchanged and that the defaults still produce 0 and 60.